The program reads every caption, menu item, message and property name through text IDs. Without a language file, or with one that lacks some IDs, those places probably show missing-text markers instead of readable English. That leaves the main window, the registration dialogs, the splash screen and the field property grid unusable. The program should always start with a complete English set of texts. A language file should then replace only the IDs it actually lists. One more issue: on Mono, the formula category of a text field disappears from the property grid and needs a caption that still shows.

Everything the user sees goes through g_Text, which looks an ID up in a table and falls back to "## id: Missing Text ID ##" when the ID is absent. SW_LangLoad fills that table from lang.txt. I need to check what the table holds before that file is read. Nothing in this module supplies an English value for btnOK, the frmMain menu items, the splash lines or the prop* names and help texts. So a run without lang.txt probably produces a screen full of markers, and a partial translation leaves holes wherever the translator skipped an ID.

My fix is a single routine, SW_LangLoadDefault, that writes the built-in English text of every ID the program reads into a given Hashtable. SW_LangLoad can call it first and then let lang.txt overwrite entries one ID at a time. I could scatter fallback strings through every g_Text call instead, but that splits the English text across forms and classes and makes g_Text's signature noisier. Shipping a mandatory English lang.txt would bring back the failure whenever the file is missing. One table in the language module keeps every ID's default in one place, where a translator can also find the full list.

The defaults also have to match how callers use them. Arguments go into %1%, %2% and so on, so entries such as frmMain_NewField, frmSWSplash_WebSite, frmEditFormula and iwiBase_Field_FieldProp keep their placeholders. When g_Text gets no argument, the placeholder should come back unchanged, for example "Field Properties: %1%". lang_code defaults to "en". The vendor web site, order link and support address are probably derived from it, so a German file setting "de" must switch them and a later plain reload must switch them back. The registration, menu and splash texts only need readable wording here.

On Mono, a PropertyGrid category whose caption equals one of its own rows vanishes. The text field groups FormulaName, Formula and FormulaEval under iwiText_Field_CatFormula. If I caption that category "Formula", the whole group disappears, so I am giving it "Calculation" and adding a comment so nobody renames it back. The same check applies to the other categories: "Field", "Delimited" and "Position" do not collide with any property name.

Alongside this, the property specs in iwiBase_Field use GetType(System.Integer) for DelimFieldNo, ColumnNumber, MarkerNo, Line, Start and Length. Integer is a VB keyword, not a type in the System namespace, so those should become System.Int32. Every ID that iwiBase_Field and iwiText_Field pass to g_Text needs an entry in the defaults, and I still need to look over the other callers for any ID I have missed.

The tests should check a few things. Writing a lang.txt that sets lang_code to de, overrides btnOK and frmMain_NewField, has a commented line and a line with an empty value, then calling SW_LangLoad, should yield the overridden texts. Arguments should be placed by number ("Feld=%2%-%1%" with 3, 4 gives "Feld=4-3"). The empty-valued ID should still report as missing, untouched IDs such as frmMain_mnuRemoveReg should stay English, and the vendor addresses should follow "de". After the file is deleted, a reload should restore "OK" and the default addresses. Separately, iwiBase_Field_FieldProp should return "Field Properties: Net Sum" with an argument and keep %1% without one, and an unknown ID should give the missing marker.